When new walls are joined with ComputeNewWallJoints, the joints come out wrong. A new wall that meets an existing wall, or meets another new wall, should have its corner resolved against the wall it actually touches. For example, a new wall that continues from the end of an existing wall should share the outer corner point with it, and two new walls meeting at a corner should share their corner. Right now the wrong partner can be picked, or the joint is missed, so wall bounds don't close properly.

ComputeNewWallJoints builds one RTree from two lists. Non-zero-thickness connectingWalls are inserted under their own index, and newWalls are inserted under their own index too. Those ranges overlap, so id 0 means both connectingWalls[0] and newWalls[0]. SearchAllJoints receives connectingWalls as the lookup list. When the tree hits one of the new walls, the id either resolves to an unrelated existing wall or runs past the end of connectingWalls. The doc comment even admits that the ids overlap. That explains the broken joints.

I want a single combined list, allWalls, with connectingWalls first and newWalls after. Connecting walls keep index i. New walls get connectingWalls.Count + i. Both SearchAllJoints calls, at the start cap and at the end cap, then take allWalls. I could instead keep two trees, or give SearchAllJoints both lists plus an offset. But SearchAllJoints already takes one list and one tree, so one concatenated list needs no signature change. Zero-thickness walls are still skipped on insert, so gaps in the ids are fine because lookups go by the real position. I need to check that nothing in SearchAllJoints assumes the list holds only existing walls. It probably also has to skip the current wall when the tree returns it, since new walls are now found. I'll update the doc comment to match.

The test should build one existing wall and two new walls meeting at two L corners, then run ComputeNewWallJoints and ComputeWallBound. The existing wall and the first new wall should share the outer corner near (10.5, -0.5). The two new walls should share the corner near (10.5, 10.5).